The join-message probe runs on its own IRC client. Events from that client are treated as if they belong to no network, because ownership checks only recognise the main client. Events from the probe should count as this network's. Separately, other parts of the view model, such as the sidebar-order logic, need to be able to re-sort the channel section themselves.

Right now OwnsClient returns true only when the client passed in is the network's main Client and the network has not been retired. The join-message probe connects through a separate client, held in _joinScanClient in another part of the class. Any dispatcher or handler that gates on OwnsClient will therefore drop the probe's events. The simplest fix is to accept either reference in OwnsClient while still requiring !_isRetired, so a retired network owns neither client. When _joinScanClient is null the extra ReferenceEquals fails harmlessly, because the method already rejects a null client. I'd rather widen this one predicate than add a second ownership method that every caller would have to learn about.

ApplyChannelSort is private. The new partial file handles sidebar order and, as part of the same partial class, can already call a private method; other types in the app may need to trigger a re-sort as well, so I'm making it internal. Tests should check three things: OwnsClient is true for both the main and probe clients, false for an unrelated client, and false for both once the network is retired. I should also look at whether any caller of OwnsClient assumes it only ever sees the main client, for example when reading Client state.